When the device at a wire's end terminal is deleted, the wire stays in the scene and its cell remains part of the circuit. It should remove itself, just as it already does when its start device disappears, so the circuit does not keep a dangling connection.

In _Wire_S the update path destroys the wire and returns when JieXianZhuFrom.DeviceObjcet is null or tagged "Ramheostat". The comment there notes that OnDestroy then takes the wire's cell out of the circuit. Nothing checks the end terminal, though. If the device on JieXianZhuTo is removed, the wire lingers and still counts in the circuit.

I'll widen the same condition rather than add a separate branch. That keeps one destroy-and-return path and lets OnDestroy do the cleanup in both cases. JieXianZhuTo can be null, probably while the wire is still being dragged and has no end attached yet, so I only check its DeviceObjcet when JieXianZhuTo itself is non-null. Otherwise an unfinished wire would be destroyed, or would throw. The "Ramheostat" tag test stays on the start side only. A test should show that deleting the end device removes the wire and its cell, and that an unattached wire survives.